Saving line-level installation charges creates several SQL commands one after another: the charge save, the dimension-override save, the hash-code update and the last-server-update stamp. None of them is ever released. Each command is dropped when the next one replaces it, and if anything throws partway through, the current command is left for the finalizer. Every command this method creates should be released deterministically, whether the save succeeds or fails. The save's behaviour and error propagation must not change.

Today the method assigns a new SqlCommand to sqlCmd for InstallationLineLevelChargesSave. When a width or height override is a real number, it reassigns sqlCmd for LineItemInstallationChargeDimensionOverridesSave. When bHasDirty and the hash conditions hold, it reassigns again for UpdateLIMHashCode and then UpdateLastServerUpdate. Nothing calls Dispose on any of them. So each replaced command just waits for the garbage collector, and so does the last one, even on the normal path. An exception from any ExecuteNonQuery skips any cleanup that would follow. pplusConn comes from outside, so I leave its lifetime alone.

I could restructure each command into its own using block. But the method reuses one sqlCmd variable throughout, including a long middle stretch of charge handling I don't want to reshape. So I wrap the whole body in try/finally and dispose sqlCmd in the finally, guarded by a null check in case the first constructor throws before anything is assigned. I also dispose the current command just before each reassignment. The finally then only has to cover whichever command is live at the end. Dispose on SqlCommand tolerates a second call, so a throw right after a dispose-then-new is harmless. I'll leave the body's indentation as it is to keep the change easy to review. The middle section probably reassigns sqlCmd in more places. Each of those still needs a look so they dispose before replacing too, or they will leak the same way.

A test can't easily observe disposal. What it should pin down is that behaviour is unchanged. With dirty charges and the hash conditions met, the hash and timestamp procedures still run. With both overrides NaN, the override procedure is skipped. A failing procedure still surfaces the same exception to the caller.